The edit-flag enums in the device data objects now use one shared set of member names (Appended, Registered, Modified, Deleted and so on). The V612-to-V51 user-auth converter still uses the old member names, so it no longer builds against the updated data objects. It needs to build again and select the same slots and source items as before.

Today the converter walks the V51 destination list and keeps the indices of slots whose EditFlag is Add or Move, in list order. It then walks the V612 source list, and each item flagged Unknown, None or Delete overwrites the next kept slot. Those member names are gone from both enums, so both Select Case blocks break. I am following the same old-to-new correspondence the sibling converters use: Add becomes Appended, Move becomes Registered, Unknown and None both become Registered, and Delete becomes Deleted. This keeps the selection logic unchanged and avoids adding a translation layer.

Unknown and None now share one name, so the source Case lists Registered twice. VB accepts a repeated case value, and keeping both entries shows the old three-way list clearly. The comments above each block still use the old names and probably need a look. A test should check that source items flagged Registered or Deleted fill destination slots flagged Appended or Registered, in order. It should also check that other flags are skipped, and confirm the existing rule that source items may not outnumber the collected slots.